The company/branch selection tests keep their own private helper for creating a test user. It is a near copy of the user-creation helper in the sign-in tests, differing mainly in that it can set the role and TC identity number. Two copies of the same SQL setup, each with its own hard-coded password literal, will drift apart as the user table changes. The tests should keep the same behaviour, with a leaver having no company and a timekeeper limited to her own branch, but user creation and the test password should be defined in one place.

In this file, `KullaniciOlustur(tckimliknr, rol)` inserts a `WEB_KULLANICI` row with a random e-mail, the given TC number, the password "Deneme2026" encrypted, and today's date for the creation and last-password-change fields. It then attaches a `WEB_KULLANICIROL` row by looking up `RolKodu = (int)rol`. The sign-in tests have their own private `KullaniciOlustur(ciftDogrulama, sonSifreDegisim)`. That one does the same insert but always uses role code 1, sets `TwoFAKullaniciType`, and leaves `tckimliknr` unset. The only real gap between the two is that the sign-in helper can't take a role or a TC number.

I'll widen the sign-in helper instead of keeping both. It gets optional `rol` (defaulting to `SystemRole.Yonetici`, so existing callers still get role code 1) and `tckimliknr` (null by default), and it becomes `internal`. The `Sifre` constant also becomes `internal` so this file can stop repeating "Deneme2026". I could have moved both into a shared fixture class, but extending the existing helper keeps all current sign-in callers unchanged, and there are only two callers here.

Some details differ once I switch. The shared helper's default `sonSifreDegisim` is 2026-03-01, not `DateTime.Today`. It also writes `TwoFAKullaniciType` as DBNull when `ciftDogrulama` is null, which I pass. That probably leaves two-factor off and the password not expired, so sign-in should still succeed, but the new date is worth checking against the password-age rule for the Personel and Puantaj roles. A null `tckimliknr` from other callers has to bind cleanly as a parameter. I'll check that `Site.Sql` turns null into DBNull, since the helper passes `tckimliknr` as-is, not through the `(object)x ?? DBNull.Value` pattern used for `ciftDogrulama`.

The two call sites here become `SignInTests.KullaniciOlustur(null, rol: ..., tckimliknr: ...)` with `SignInTests.Sifre`. The tests stay the same. Employee 4 with TC "44444444440" should still get an empty company list. Employee 2 with TC "22222222220" should still see only MERKEZ and get a null `subeID` after trying branch 2. Those assertions, plus the existing sign-in tests still passing with the default role, are what pin the refactor down.